Several UI tests open the seeded "Foundations of Faith" track and start it with the same copied sequence of steps. In the rewards test the copy differs: it waits for any text "Foundations of Faith" instead of its row in the list. The opening and starting steps should be shared, consistent and reliable.

Right now J35_TrackStepMessageClosesItselfAfterThreeSeconds taps "Tracks" and waits only for the text "Foundations of Faith" before tapping it. Once that text shows anywhere on screen, the wait passes, perhaps before the list row exists, so the tap can miss. The content tests already wait for the row's own text view, "initiativesrowbase_nameTV TextView", and one of them even defines a local OpenTrack for it. The same sequence of Comments (0), the StartIterator URL and Step 1: Grace is copied into every test that starts the track.

I am lifting the open and start steps into the shared AppTest base as OpenTrack and StartTrack, both using the stricter row wait, and calling StartTrack here. A single helper that only starts the track is not enough, because one content test reopens the track mid-run without starting it again, so opening needs its own helper. The content tests switch over as well. This test keeps tapping Step 1 and checking that "Day Completed!" disappears within 6000 ms.